The editor test suite has comments such as "// job 17" and "// job 17: every required field is asked for, nothing saved" sitting beside [Fact] and [Theory] attributes, across many test classes. The job numbers mean nothing to anyone reading the tests today and point to no reference in the code. I'd like those job tags gone everywhere in the editor tests. Where a comment also carries a short description of the case, that description should stay, since it helps the reader.

Right now each test in SaveBasementCallTests is marked with a trailing comment. The first test of a group carries only "// job 17". The tests after it carry "// job 17:" followed by a phrase saying what the case pins down, for example "another call of the same name (in any case) is refused". The same pattern shows up in the other editor test classes: CustomStylingTests uses job 23, ServiceRuleTests uses 3 and 18, EditorAppStateTests 36, DependencyTests 29, FileSelectorTests 14, ConditionEditorTests 15 and 16, and ODataServiceTests 31. The numbers link to nothing a reader can look up, so they are noise.

The rule I'm applying is mechanical. If a comment is only a job number, I delete the whole comment and leave a bare [Fact] or [Theory]. If a comment has a description after the "job N:" prefix, I keep the description and drop the prefix. I could have rewritten the comments into XML doc summaries or folded them into the test names. That would mean a larger edit with more room to change meaning, and the method names already say the main thing.

I'm touching only comments. The attributes, the InlineData rows, the method names and the test bodies all stay as they are, so the test run's behaviour doesn't change and no new test is needed. The edge cases are comments where the text after the colon is the only wording of the case, as in ConditionEditorTests' theory about "in" and the null operators. I have to keep that text exactly as written. More test files change as well. After the edits, a search of the editor test project for "job " in comments should return nothing.